On the config form's schedule editor, the add-period, remove-period and remove-job buttons do nothing when clicked. Clicking add should put the period chosen in the begin/end date and time pickers into the period list, in the layout the job save step already reads. Clicking remove should drop the selected period. Removing a job should leave the remaining jobs numbered from 1 and should close the editor that was showing the removed job.

The form already has cmdAddPeriod, cmdRemovePeriod and cmdRemoveJob, and they are probably wired up in the designer, but nothing handles their Click events. cmdSaveJob_Click reads each PeriodList entry as "yyyy/MM/dd HH:mm - yyyy/MM/dd HH:mm". So the add handler has to build exactly that string. It takes the date part from DTP_BD1 and DTP_ED1 and the time part from DTP_BT1 and DTP_ET1, then formats them with Format and those patterns. Writing the same string that the save step splits keeps the two in step, and no separate period type is needed. I'm not validating that the end comes after the start here. That is worth a look later, but it isn't part of this job. Remove-period only acts when SelectedIndex >= 0, so clicking it with nothing selected is harmless.

For removing a job, column 0 of JobList holds a running number. Once I take out the first selected item, the later items would keep their old numbers and leave a gap. So I loop over the whole list and reset each Text to index + 1. The editor (GrpSchedule, cmdSaveJob) was showing the job that is now gone, so I hide it and disable cmdRemoveJob until another job is selected. If nothing is selected, nothing happens. A test should check that an added period parses in cmdSaveJob_Click, that removing a middle job renumbers the rest as 1..n, and that removing with no selection changes nothing.